The course-building setup spawns the Ball at the first hole's start position, so the test's arrow checks pass before anything has run. The Ball should start at a fixed spot, and the test should check that the arrow is placed and rotated by the game after a frame.

The builder that sets up the course places the Ball with Make at course._Holes[0]._Start.position. Because of that, the ball is already at the first hole's start when the scene is built. In the Jobs test, the assertions that Game._Arrow matches Ball.position and Rig._Transform.rotation run before any Drag or Driver.Frame call. They could probably pass from the scene layout alone, not because the game moved the arrow. I'll spawn the ball at the fixed point new Vector3(0, 0.5f, -10), so that whatever puts it on the start position has to actually run.

In the test, I'll move the two arrow assertions to after Drag(-450) and Driver.Frame(). That way they check the arrow once the game has had a frame to update it and to react to the drag. The camera assertions above still run right after setup and probably need a look to confirm they still hold with the new spawn point. The wall checks stay where they are. The test should pin down that after a frame the arrow sits exactly on the ball and shares the rig's rotation.